Saving a profile is never reported to analytics. AddEvent drops the AppSaveProfile event, and even if it were sent, its name would be an empty string. It should be recorded as "Save Profile", alongside the existing "Save Profile As", so profile saves can be counted.

Today AppSaveProfile fails in two places. The doc comment on NamedEvent says it has no entry in LoadKnownEvents, so AddEvent discards it. The ToString switch also has no case for it, so namedEvent keeps its initial string.Empty. Fixing only one of these is not enough. I am adding a case that maps AppSaveProfile to "Save Profile", next to AppOpenProfile and AppSaveProfileAs. I am also giving it an entry in LoadKnownEvents. Both doc comments then need updating: the one on ToString goes, and the one on the enum lists only AppPrintProfile and AppSupport.

The switch might suggest a default branch that falls back to the enum member's name. I am not adding one. The other events use readable names with spaces, and a default would hide any future gap instead of exposing it. AppPrintProfile and AppSupport remain unregistered, and I am not changing that here. A test should check that ToString(AppSaveProfile) returns "Save Profile", distinct from "Save Profile As", and that AddEvent no longer drops the event.